When a spark effect colors a trail and then another renderer, every effect listed after the trail comes out fully transparent instead of in the requested color. A spark with a trail child and a mesh should show the mesh in the given color, and the trail should start in that color and fade to transparent at its end. The existing effects test should cover this mix.

In `Gfx`, the coloring loop walks `effectsToColor`. For a `TrailRenderer` it sets `startColor` to `newColor`, then sets `newColor.a = 0` and assigns it to `endColor`. Because that writes into the same `newColor` used for the rest of the loop, every effect after a trail gets alpha 0. The existing test never hit this because the spark only had a `MeshRenderer`. The fix is to copy `newColor` into a local `endColor` and zero the alpha on the copy, so the trail still fades out and later effects keep the full color. I prefer the copy to resetting the alpha afterwards, because the loop variable then never changes.

In the test, the ordering is what matters. I build a "Trail" prefab with a `TrailRenderer`, add its transform to `effectsToColor` first, parent it under the spark, and only then add the spark's own `MeshRenderer`. After `TriggerGfx` with red, the test finds the trail by name. It asserts that the mesh's material color is still red and that the trail runs from red to red with alpha 0. I fetch `MeshRenderer` explicitly rather than `Renderer` so the renderer being checked is clear. The check that everything is destroyed after 20 frames stays as it is.